The Korean-only purchase notice in the store message box no longer compiles. The language enum has been renamed so that Korean is `eLanguage.KR`. The two checks in MsgBox still compare against the old Korean value. They need to follow the rename so the Korean cash and subscription notice keeps showing.

MsgBox shows a purchase-caution notice in two places. Each one fires only when `m_This.m_StoreMsg` and `Store.m_StoreData` are both non-null and `Main.m_eLanguage` equals the Korean value. Inside, it sets the same text whether `emoney` is `eMoneyType.Cash` or the product is a subscription. The language enum now names Korean `KR`, as the tooltip's equip-sound check also shows. So the comparison against `eLanguage.KOREAN` refers to a member that no longer exists. The fix is to swap in `eLanguage.KR` in both checks and leave the null guards and the cash/subscription branches alone. I don't want an ad-hoc cast or a string compare here, because the typed enum member is what the rest of the code uses.

Other references to the old Korean names across the project still need a look. This rename belongs to a wider pass over enums: class types now start at Defencer, and chat sends use `MSGT_CHATTING`. A test should confirm that with the language set to `KR`, a cash product shows the notice, and that any other language leaves it hidden.